In the customer quote screen (客户报价) the unit price (单价) is rounded to two decimals, but the amount (金额 = 单价 × 数量) is not. Floating-point multiplication can leave long binary tails, so 金额 can display or be saved as values like 206.99999999. The amount should be a clean two-decimal figure, the same as the price.

Right now the quote calculation computes 单价 as the formula area × paper price × flute factor × (1 + 默认毛利率 / 100), and rounds that with Math.Round(..., 2). It then writes row["金额"] as 单价 * (double)row["数量"] with no rounding. The product of a two-decimal double and the quantity is not always exact. With a 15% margin, for example, 2.07 × 100 can come out slightly off 207, and that shows in the grid and is stored in the table. The test currently compares 金额 with a precision tolerance, which hides this. I will wrap the amount in Math.Round(..., 2) as well, matching how the unit price is handled, and update the class summary to say the amount is also rounded to two decimals.

I won't switch these columns to decimal. Doing that would touch the DataTable column types and the database schema. Rounding at this one spot is enough for display and storage. The test should check 金额 by exact equality, 216.0 with no Firm row and 207.0 with a 15% margin (unit price 2.07), so an unrounded product would fail it.